Two arithmetic lines in the Slide class carry casts that do nothing. One turns an integer division result into int, and one casts a divisor to float when the numerator is already float. The clutter makes the math harder to read. Tidy both spots while keeping results exactly the same.

In the board-filling loop, y is computed as `(int)(i / levelData.boardWidth)`. Assuming `boardWidth` is an int, which I still need to confirm, that expression is already integer division, so the cast and the extra parentheses only add noise. For index 6 on width 4 the result is 1 either way, which matches the comment. In the bridge-height check, `number_rows` divides `(float)numberOfBlocks` by `(float)levelData.boardWidth`. Once the numerator is float, C# promotes the int divisor on its own, so the second cast does nothing. 10 over 4 still gives 2.5, and the result still goes through `Mathf.CeilToInt`.

I am only dropping the redundant casts. I am not restructuring anything, because the aim is readability with no change in behaviour. The one edge case is keeping the float cast on `numberOfBlocks`. Without it the division would truncate to an int, `number_rows` would equal the rounded-up row count, and the "not a full row" warning would never fire. A quick check that 10 blocks on width 4 still logs the warning and still yields y = 1 for index 6 would pin this down.